The VSTO add-in does not build. The create-case modal, along with several other controls and controllers, still contains code that depends on members and types that exist nowhere in the project. Callers also expect visibility and signatures that the code does not provide, such as calling btnCreate_Click from another class. The add-in needs to compile again so that it can be built and shipped. The code that still works should keep working.

In CreateCaseModal, btnCreate_Click is private, yet the dialog setup code in another class calls it on the modal instance. That call does not compile. There are two more problems in the same file. The else branch of the create handler, which shows the loader, gathers the field values and creates the case, needs things that are not defined anywhere, such as GetFiledValues. The combo-box selection handler needs GetDefaultValuesContext and LoadCaseObjects, which are missing too. The same pattern shows up across the add-in: EmailController's older upload path, OpenFolder's rename and delete follow-ups, the search query code, and a LoadCurrentView call.

I don't want to invent implementations I can't verify. So I'll make btnCreate_Click internal, which lets the modal setup code reach it, and have that caller pass (null, null) for sender and e. I'll wrap the unresolved bodies in #if OLDER_VERSION so they stay in the file but drop out of the build. In the selection handler, ShowLoader still runs and the combo item is still read before the excluded block. What happens to the loader after that needs a check. The create path is the real edge case. With the block excluded, an input that passes validation falls through past the try. The success flow in the dialog stops being reachable, and what the method returns on that path needs a look. A test should confirm that the empty-field case still returns (string.Empty, "Empty Field"), and that the dialog's Create button compiles and can call the handler.